The DeviceType enum carries a second layer of alias names for the same members: Any, Firmware, DeraggerFirmware, KeypadFirmware, MiniKeypad, STM32Deragger, Header_Advanced_Keypad and others. Readers cannot tell which values are really distinct, or whether a name means a local-only or a local-plus-FTP lookup. The aliases should be retired so that every caller uses the canonical member. Behaviour must stay the same, including which files the upload dialog lists for each device.

The upload dialog picks a device type from CWCDeviceType and calls GetLatestFirmware with "*". For the three cases it passes DeviceType.KeypadFirmware, AdvancedKeypadFirmware and DeraggerFirmware. Those are aliases the enum defines as KeypadLocal, AdvancedKeypadLocal and DeraggerLocal. The enum comment says the dialog's list is of the local folder's files, so these lookups are local-only. The aliases are being dropped from the enum, and any reference left to them stops compiling. So each call has to name the Local member directly. Mapping to Keypad, AdvancedKeypad or Deragger would be wrong. Deragger is the combined local-and-FTP type that Any and Firmware aliased, and GetLatestFirmware branches on Deragger versus DeraggerLocal to decide whether it also queries FTP. Using the bare type here would quietly start an FTP fetch from the dialog.

Header_Basic_Keypad was pinned to 24 and now follows on implicitly. That is probably the same value, but I should check the member count before relying on it. Any persisted integers deserve the same check. Other callers (STM32Deragger, MiniKeypad, Header_Advanced_Keypad, Firmware, Any) move to Deragger, Keypad and AdvancedKeypad. The error strings and the flow in this dialog stay as they are. The existing test should now use DeviceType.DeraggerLocal. It should pin down that "*" still returns local files of every hardware revision and excludes the file it excludes today.